The text-driven start can only press and release keyboard keys. Names like RightArrow or ShrinkButton are on-screen buttons, and there is no way to hold one down from a script or a test, so the touch controls cannot be exercised the way a phone player uses them. I want "press NAME" and "release NAME" to hold and let go of an active on-screen button when NAME is one, and to keep treating other names as keys. While a button is held the game should act as on a phone. Once every button is let go, it should be the desktop again and read the keyboard as before.

Right now Program's "press" and "release" commands go straight to Engine.PressKey and Engine.ReleaseKey and then run one frame. The player tests get at touch input another way. They switch the platform to Android by hand and feed touches through Engine.SetTouches, at a screen position from a private Screen helper that maps a world position through Data.InterfaceCamera's orthographic size and aspect. So only the tests can touch a button, only in a hand-rolled way, and only through the interface camera.

I'll give Program one public Press(name, down) and have both commands use it. It looks the name up with GameObject.Find. If the object exists, it picks the first active camera whose view holds it. If so, it starts a touch there. Otherwise it falls back to the key. I'm moving the screen-position math into Program as ScreenPoint(camera, position) so the tests and the start share it, and the tests' private helper goes away. The game reads touches only on a phone and the keyboard only off one. So the first held button stores the current platform and switches to Android. After the frame, when no fingers remain, the stored platform comes back. Held fingers are kept by name, each with the lowest free fingerId from 0 to 9, and releasing sends an Ended touch at the same id and position. Start clears the fingers and the stored platform so a restarted game doesn't inherit a held button.

Edge cases: releasing a name that isn't held as a finger falls through to ReleaseKey. Pressing a name that isn't found, or isn't in any active camera's view, becomes a key press. Holding two buttons must give them different finger ids, and the platform must stay on Android until the last one lifts.

For tests, the existing touch test only needs to check Data.moveDir is 1 right after the Began touch. A new test should drive Press. Holding RightArrow for 30 frames moves the player more than 2 and lights rightArrow's keyLight, and releasing turns the light off. With SHRINK added, the player's scale goes to 0.5 while ShrinkButton is held and back to 1 after. Last, a plain keyboard Hold of "left" should move the player left, which proves the desktop platform came back.